Opening the alliance chapter panel from the daily tasks' alliance map task is unreliable. The panel reads the member's rank from the player's own alliance when it opens, but that alliance data may not have arrived yet, especially when the campaign's data is fresh, as after a login. Going through the daily task should always show the server's chapters correctly.

Today `LJUIDataAllianceTuituData` asks for the own alliance (`QPAllianceAfter` on `IdDtAlliance`) in its private constructor, the first time the singleton is used. The reply is asynchronous. The daily task panel's go button for members with `AllianceId > 0` hides itself and calls `ShowPanel(IdUIAllianceTuitu, ...)` straight away. When the data object is new, that call is probably what creates it, so the panel is built before `AlliancePdt` is set and reads the rank from nothing. A query made once per singleton can also go stale if the alliance changes later.

I will drop the constructor query. The daily task handler will send the alliance query itself and, in the callback, set `AlliancePdt` and only then show the panel. That ties the request to the moment the panel is needed, and the daily task never opens the panel before the data has come back. Other places that open the chapter panel probably need the same check, because none of them gets the alliance from the constructor any more.

The test should no longer open the panel directly. It should dispose the campaign data, which probably resets it as after a login. Then it refreshes the daily task info, opens `IDUITaskDaily` and taps `LJUIButtonTask3/LJUIButtonGo`. Finally it asserts that the chapters are listed with their names and counts.